When I die and respawn in the same play session, the rested-XP logic reads the logout record again. By then it finds an autosave timestamp, so a respawn gets treated like a return from being away. Only the first spawn of a session should count as coming back from logout.

Player_OnSpawned is a Harmony postfix. It bails out for non-local players or when ServerDecides is set. Otherwise it looks up KeyLocalLogout in m_customData, removes it, and parses it to work out time away. The trouble is that Player.OnSpawned fires on every respawn, not just on login. Later in the session the record probably comes from an autosave rather than a real logout. A respawn would then credit rested time for an absence that never happened.

To fix it I keep a static reference to the Game instance whose first spawn already ran, and skip when Game.instance matches it. A bool flag would need resetting on logout from some other hook. Comparing against the Game object resets on its own, because a new session creates a new Game. I set the reference before the TryGetValue check. That way a first spawn with no record still marks the session as handled, and a later autosave record is not picked up by mistake. Tests should check that the first spawn consumes the record, that a respawn in the same session ignores a fresh record, and that a new session reads it again.